When a reader returns to a page with a PK battle after finishing it, the battle does not start over properly: both rounds should be playable again, with fresh scores and the closing win sound, just as on the first reading.

The game's reset already clears lastSelectNode and sets success back to false when a page is opened again. It leaves isPKStart and pkEnd as they were, though. After one full PK run, pkEnd probably stays true and isPKStart stays set, so on a second reading the sequence believes the battle has already begun or ended. The rounds then do not replay from a clean start. The smallest fix is to clear both flags in that same reset, next to success. Resetting them somewhere in the PK flow instead would miss the case where a page is re-entered partway through or after the battle.

The test needs a page with two PKSelect rounds that is not the book's last page, so finishing it does not bring up the end-of-book report. It plays both rounds and waits for Status.Success. Then it finds p1 again and plays both rounds once more. It should check that the per-round results come out as "100-0,200-0", meaning each round is counted fresh, and that "lastwin" plays at the end.